The data packet check in isRecDataOK reads the size from the packet and uses it to find the end marker and checksum. It never checks whether that size makes sense. A corrupt or short packet with a size below 5 or larger than the received buffer makes the check read outside the buffer instead of rejecting the packet. Such packets should be rejected cleanly with a trace message, like other bad packets.

Right now isRecDataOK stores PackSize from the big-endian bytes at offsets 5 and 6. It checks the 5-byte DataHead, then calls isArrayEqual at PackSize-5 against DataEnd, and then looks at the checksum at PackSize-1. Nothing limits PackSize. A value under 5 gives a negative offset, and a value past buf.Length points beyond the array. That probably throws an index error rather than returning false. I'll add a branch right after the head check that rejects PackSize < 5 or PackSize > buf.Length and traces "Bad data size~", matching the style of the other failures. It has to come before the end-marker check so that the checks using PackSize only run on a sane value. The summary comment needs to describe the new range.

Tests should cover four sizes. At exactly 5 and exactly buf.Length the packet moves on to the end-marker and checksum checks. At 4 and at buf.Length+1 the method returns false without throwing. A good head with a bad size should fail on the size check.